The stringer and deck-girder checks on the scantling object return their y or z bounds through ref parameters. This forces callers to pre-initialise values that are never read. The bounds should be pure outputs, so that call sites in the sloshing pressure script compile against the updated signatures and state their intent clearly.

In the sloshing branch, the script asks pcScantling whether the element is a stringer on a longitudinal bulkhead or a longitudinal deck girder. It passes yMin/yMax or zMin/zMax by ref, and the method fills them. With ref, the caller must definitely assign those locals before the call even though the incoming values mean nothing. That also suggests the method might read them. I am changing IsStringerOnLongitudinalBulkhead and IsLongitudinalDeckGirder to take out parameters, so these call sites must switch from ref to out or they will not compile.

The declarations of yMin, yMax, zMin and zMax should be checked. With out, their initialisers become redundant, but leaving them is harmless. Since out parameters have to be assigned on every path inside the methods, those implementations need a look, including the false-return path. Any other callers in the project need the same keyword change. A test should confirm that the bounds returned for a true result still match what the ref version gave.